Each USB command class sets its command byte as a bare hex literal, such as 0x4F, 0x54 or 0x50 for the pending-config writes. This spreads the protocol's opcode table across dozens of constructors, where the values are hard to audit and easy to duplicate or mistype. The opcodes should be defined once, under readable names, and every command should take its value from that single place.

Today every command constructor assigns `_command` a magic number directly. In this file that means 0x4F for `CmdWritePendingConfigModbus`, 0x54 for `CmdWritePendingConfigDeviceNet` and 0x50 for `CmdWritePendingConfigProfinet`. Each value is repeated in both the parameterless constructor and the one that copies a configuration in. The same pattern runs through the other command classes: reboot, clear faults, the read-current and read-pending config commands, the workspace read and write steps, the status and error-code reads, and firmware download. Nothing ties a number to its meaning, and when a number appears twice, someone can change one copy and forget the other.

I'll give each opcode a descriptive name in `Resources.Constants` and have every constructor read from it, for example `BwCmd_WritePendingConfig_ModbusRtu`. I prefer this to a shared constant per class because the wire protocol becomes one table that can be checked against the spec in a single place. Each constant must hold exactly the old value; a slip would silently send the wrong command to the device. The names also need care: the error-log one is `BWCmd_ReadErrorLogs`, with different casing from the rest. A test should assert that each command's `_command` byte equals the previous literal, and that both constructors of each write-config class produce the same opcode.